Tables in rendered math come out wrong, and the table layout box no longer matches the member names the rest of the rendering layer now uses. Rules sit in the wrong place: a gap picks up extra room for a separator from the wrong row or column line. The frame and rules are also placed from the box's plain position, not its position on the page. The table box should resolve its fallback font, colour and em size the same way the other layout boxes do. Each gap should reserve space for the line it actually holds, and every stroke should land where the box is on the page.

Today the table box works out padding as it lays out each row and column. A row with row_index above 0 gets half of RowSpacing at index row_index - 1 as TopSpacing. It then adds half a line_width if RowLines at index row_index is non-zero. Columns do the same with ColumnSpacing at col - 1 and ColumnLines at col. The spacing and the line test read different entries. The gap above row row_index sits between rows row_index - 1 and row_index, so the line that lives there is entry row_index - 1. The current code instead checks the line below the row. When rowlines is "solid none", the gap that holds the solid line misses the extra half width. Both checks need to use the same minus-one index the spacing already uses. For the last row, the old index ran one past the number of gaps. GetItem probably repeats the last value there, which hid the mistake rather than causing a crash.

The second problem is the fallback font. When a cell has no Font, the box builds a MathFontSpec from MathVariant, MathSize, FontStyle, FontFamily and Owner.Resources. The other layout boxes now pass FontWeight and Parser.Root in those slots: the under/over box, the enclose box and the new SymbolElement. The table box should build the spec the same way, so a table cell falls back to the same face a token would pick. The em ratio call also moves to Metrics.EmScale(), in step with the under/over box. The em_size and line_width arithmetic stays as it is: em_size is total_width times the scale, and line_width is a fifteenth of that.

In Paint, the stroke colour comes from Element.MathColor. The under/over box now resolves its scripts' Color through page.Resources, so the table should resolve Element.Color too, or the rules will ignore the colour the element carries.

The drawing itself computes every point from PositionX and PositionY, and for row rules from row_box.PositionY. The enclose box already draws from AbsoluteX and AbsoluteY, and the under/over box is moving to them. My reading is that Position is relative to the parent while Absolute is where the box lands on the page. A table nested inside another structure would then draw its frame and rules offset from its cells. I'm switching the frame, the column rules (full-height and per-cell segments under spanning), and the row rules (full-width and per-cell) to the absolute coordinates. The comment explaining "origin - PositionY" needs the same wording change. The insets stay the same: half a line_width for the frame, a full line_width beyond Ascent and Descent for column rules, and the left and right compensation.

I'm keeping the columns_limit_ind logic, the IsSpanned and HasRule branches, and the dashed-frame pattern exactly as they are. Only the coordinate source changes. Other code that still reads MathSize, GetEmRatio or MathColor on these types still needs a look, so the names line up across the layer.

Tests should pin the padding. With rowlines "solid none" over three rows, the second row's TopSpacing should include half a line_width and the third's should not. Columns need the mirror case with columnlines. A second test should put a framed table inside another box and check that the frame's MoveTo starts at AbsoluteX plus half a line_width. Per-row rules should use row_box.AbsoluteY as well. A coloured table should stroke in its Color.